The Wooden chest's second count is 3, so where the two counts are used as a range it can produce 2 or 3 of something. It should always produce exactly 2. Its result then stays fixed and predictable for players and for tests that open it from the shop.

The scene's pack table builds each chest with P, giving a name, pack type, currency, two integers and a reward list. Wooden is set to 2 and 3, Magic and Royal to 3 and 4, and SuperSteam to 4 and 5. The pairs read like a lower and upper bound, probably for how many rewards or cards a chest hands out, but I still need to confirm that in P and in ChancyPack. Opening a Wooden chest can therefore give 2 or 3, and that varies between runs. It also overlaps the bottom of the Magic and Royal range.

The fix is to set Wooden's upper value to 2 so both bounds match. I am not adding a special case in the roll logic, because the table is where each pack's numbers live. I have to check that a range whose bounds are equal is handled correctly: an exclusive upper bound would give an empty range. The other packs stay as they are. A test should open a Wooden chest from a fresh player and assert it always yields exactly 2.